The Abrechnung dialog, opened from the main window's invoice print menu item, has a "Buchung..." button for adding a booking. No test covers that flow. A regression could go unnoticed: the booking might not be saved, or the Abrechnung or main window might stay disabled after the booking dialog closes. I want that round trip covered.

Separately, the machine-settings test picks SAM as its machine type. That choice probably does not prove that the selection is actually stored. It should pick a type whose stored value clearly shows the user's choice.

The test class drives the real Mainframe through the helpers Run, OpenFromStartScreen, Click, Wait and Answer. Answer registers a handler that acts on a modal form when it appears. The existing machine-settings test opens MachineConfigDialog from the result-input step, checks rbSam, clicks bCommit, and asserts that GetDBSetting for "MachineType" returns "SAM". If SAM is already what the settings hold before the test runs, and I suspect it probably is, that assertion passes whether or not bCommit stores anything. I'll switch the test to rbDisagFull and expect "DISAGFULL". That needs a quick check that this radio button name and stored string match what MachineConfigDialog really writes.

For the invoice flow, clicking miPrint_Invoices opens CalculationDialog modally. Inside it, "Buchung..." opens AddDialog, which is also modal. The chain I care about has three steps. The booking typed into AddDialog reaches the database. Control comes back to CalculationDialog in an enabled state. Once CalculationDialog is cancelled, the main window is enabled again.

I'll nest two Answer scopes around the menu click. The AddDialog handler fills tbAnzahl, tbBetrag and tbBezeichnung, then clicks btAdd. The CalculationDialog handler clicks "Buchung...". Because AddDialog is modal, PerformClick only returns after AddDialog is gone. At that point I record calculation.Enabled and set DialogResult to Cancel so the outer modal loop ends. I record the flag inside the handler and assert it outside, so a failure shows up as a clear assertion and not as an exception inside the message loop.

I don't know the Name of the "Buchung..." button reliably, and Controls.Find only searches by name. So I'll add a small recursive helper that collects every Button in the control tree and then pick the single one whose Text matches. Single also fails loudly if the label becomes ambiguous.

The amount "12,50" assumes a German number format. If the test culture differs, parsing in AddDialog could fail, so that may need a look. I'll check persistence through DB_Invoices.GetBookingsForAll and look for a row whose "Bezeichnung" is "Scheiben". That column name should be confirmed against the table schema. The test should pin down three things: the booking row exists, the Abrechnung dialog was enabled after the booking, and main.Enabled is true at the end. This needs new usings for System.Data, System.Collections.Generic, the Configurator db namespace and the invoice printing namespace. No production code has to change.